Bank statement imports read cleared dates differently depending on the machine's regional settings. On a day-first locale, a date like 240315 either fails to parse or comes out with month and day swapped. Dates from the bank files should come out the same on every machine, whatever culture it runs under.

The current code turns a six-digit YYMMDD field into "MM/DD/YY", or an eight-digit YYYYMMDD field into "MM/DD/YYYY". It then hands that string to Convert.ToDateTime with no format provider, so the current thread culture parses it. The existing comment already admits this relies on a month-first culture. Under something like en-GB, "03/15/24" throws a FormatException. Worse, "03/04/24" parses without error as 3 April rather than 4 March, so the wrong date flows into CheckClearedDate and BatchCheckClearedDate unnoticed.

I could rebuild the parse with DateTime.ParseExact on the raw digits, but the month-first string building is repeated across many importers. The smallest uniform fix is to pass the en-US culture to every existing Convert.ToDateTime call. That keeps the behaviour these formats were written for on US machines. The same pattern appears in the other parsers: the loan-date reader, the description-embedded date, and the YYYYMMDD helper. All of them need the same argument, and the remaining call sites probably still need a search. Some callers catch FormatException, and those catches stay. A test should run under a day-first culture and check that 240304 gives 4 March 2024 and 20240315 gives 15 March.